The attached form under the consumption-tax return crashes when it is opened by a return other than the 2019 one. Loading the taxpayer header, binding the item editor and looking up the verified tax rate for an item all assume the 2019 helper can be found. When it cannot, the form throws a null reference instead of showing. It should load and work from its own helper in that case, with the same header text, editor and lookups. This matters because the form is reached from several returns, not only the 2019 one. The build is also currently broken in this file.

Right now the form reads almost everything through XFS2019Helper. The request property casts XFS2019Helper.ReportData to HXZGSB10615Request, and its comment says it depends on that helper being found. LoadRegistrationData2UI builds the taxpayer name, identifier, tax period and fill date from XFS2019Helper's CurrentAccount, BeginDate, EndDate and Now. LoadReportData2UI passes XFS2019Helper to List1.BindEditor. The slhdwse lookup loops over XFS2019Helper.CurrentVerifiedTaxInfo and returns the first entry whose zspmDm matches. So whenever the 2019 helper is not found, every one of these paths dereferences null.

The form also has its own helper, already used elsewhere in it, for example in the branch that builds a fresh HXZGSB10615Request for a T161001 sender. I want the form to rely on XFS2019Helper only where it has to. The header text describes the current account and period, and the form's own helper carries those, so I'll read them from helper without condition. For the editor binding and the verified-info lookup I'll prefer XFS2019Helper and fall back to helper with the null-coalescing operator. In the lookup I'll shadow the property with a local ReportHelper of the same name. That leaves the loop body as it is and evaluates the property only once. The request property itself should return null when XFS2019Helper is null, not throw. Callers already handle a null request, since the T161001 branch tests request == null. I'd rather not make the property fall back to helper.ReportData. Under another return that object is probably a different request type, and the cast would quietly yield null anyway, so the explicit check says the same thing more plainly.

Two other edits are needed for the file to compile against the rest of the work. helper.GetAssemblyName now takes a string argument. The RAC assembly path wants the default, so I pass string.Empty. That keeps the path behaviour as before, but I should confirm in the helper that an empty string really means the default name. The form also needs the R061013010 namespace imported, now that the liquor return control, UserControl061013010, lives there. I should check which of its members this file actually uses.

There are edge cases. helper itself may be null before the form is attached, but every other form in this family assumes helper is set by the time the Load methods run, so I won't guard it. CurrentVerifiedTaxInfo may be null on the fallback helper. The new return controls check for that before iterating, and this lookup does not, so I'll review whether it needs the same guard. Nothing in the seeded-row logic changes: it still adds at most one export row to an empty table, and only for the 2019 return.

A test should open this form under the T061013005 helper with no 2019 helper present. It should assert that the header labels show the account name, identifier and period from helper, that binding the editor does not throw, and that the request property returns null. A second test should open the form with a 2019 helper and confirm that the lookup still returns the first matching slhdwse from XFS2019Helper's verified info.